Double-clicking a tab in the ValviDor window does nothing today, even though there is a setting for a tab double-click action. A double-click on a tab should run the command chosen in the settings, as middle-click already does, and the UI tests should cover it.

The handler tabCtrlWindows_DoubleClick is empty, so the TabDblClickAction setting has no effect. I can follow the middle-click path: look the command up by name through CommandManager, and if one is found, execute it. A null check is needed because the setting may hold a name with no matching command. The tab context probably comes from the current or hovered tab. That needs a look, but it should behave the same as the middle-click lock toggle.

The existing test helpers synthesize events by calling OnMouseDown and OnMouseUp directly, which will not fire DoubleClick. So the X test helper needs a real double-click: move to the point, then send two press-release pairs of button 1 and flush. The 300 ms sleep afterwards matches the existing single-click helper. The test sets TabDblClickAction to TabSwitchLockCommand, double-clicks tab 3, and asserts that tab gains the lock marker. That lock must then persist across a restart.